In typing practice, only the hyphen in a romaji line can be typed. Any other symbol, such as "?", "/", ".", "," or the shifted number-row symbols, counts as a miss even when the right key is pressed. So a word like "5/15." can never be finished. Every symbol on a Japanese keyboard should be accepted from its own key, like letters are. Pressing Shift to reach a symbol must not count as a miss.

Right now the key handler checks the expected character textRomaji.Text[wb]. It accepts a symbol only when that character is '-' and the key value is 189. Every other symbol falls through to the else branch and counts as a miss. The old comment already admits that "5/15," can't be judged. I want a table that maps each symbol to the key code of its key on a Japanese layout. The shifted form shares its key with the unshifted one, and the shifted number-row symbols map to 49–57. A symbol then matches when e.KeyCode equals its table entry, with or without Shift, which is how letters behave.

Shift itself arrives as its own KeyDown with KeyCode ShiftKey. Today that would be scored as a miss, so it needs its own branch that neither advances wb nor counts a miss. I'm comparing KeyCode here, not KeyData, because the test presses carry Shift modifier bits. "_" maps to 226. The test should type "コーヒー？,ko-hi-? 5/15." with a pressed Shift, then '?', '/' and '.'. It should still find one miss from the stray minus at the start, and wb at 13.